The oven helpers misbehave on machines with a non-English locale. Under a German locale, dot-decimal temperatures from the oven server or temps file are misparsed, and XML-RPC booleans sent as "1" or "0" fail to parse. Oven control should work regardless of the system culture.

Right now OvenGetTemperature parses the last line of the temps file with Double.Parse using the current culture, and the XML-RPC path parses double elements the same way. Under de_DE a value like "30.0" either throws or turns into the wrong number, because the comma is the decimal separator there. Both parse calls should use InvariantCulture. That is the sensible fix because XML-RPC and the temps file both use a dot. Switching the process culture globally would be the wrong fix. OvenSetActive and OvenSetTemperature call Boolean.Parse on the boolean element, which throws on XML-RPC's standard "1"/"0". I'll accept a trimmed "1", and anything bool.TryParse accepts as true. Anything else counts as false. While I'm here, the Process in RunPrcWait should be disposed.

The existing oven test goes through the b.Tb helper, which does not pin the locale. I'll switch it to b.Run with the testbench type, TimeStamp=false, and LANG=de_DE.UTF-8. I'll also write "30.0" in Temperatures. The test should still see "active True", "set True" and the correct temperature.